The child windows each find the main form through a static `s_Form_sydaVia` field, and they call its members in mixed styles, some fully qualified and some not. That field is going away. Each child window still needs to set the main form as its owner and reach the main form's state in one consistent way.

In this emoji registration form, the load handler currently sets `this.Owner = Form_sydaVia.s_Form_sydaVia` and calls `Form_sydaVia.Get_Font()`. The `FormClosed` handler clears `Form_sydaVia.s_form_絵文字登録` so that a fresh instance can be opened later. The sibling windows do the same, but the line-edit tool already writes `sydaVia.Form_sydaVia.…` in places. So the codebase uses two spellings for the same class, plus a separate static instance field.

I'll make every reference use the namespace-qualified `sydaVia.Form_sydaVia`. Owner assignment will point at `sydaVia.Form_sydaVia` directly instead of at `s_Form_sydaVia`. I still need to check that this expression resolves to the main form instance wherever `Owner` is set, and not to the type. The change has to land in all the child forms together: pattern selection, help, date filter, line edit, and the others. Otherwise some will still reference the old field. The line-edit file also gets `(int)` casts on `data_len`, which probably follow a type change elsewhere. A test should open and close this form twice and check that the owner is the main form both times.